When a star coin is collected, its LOD component is disabled together with its renderer, collider and halo. The LOD logic still runs afterwards and can switch the MeshRenderer back on, so the collected star can reappear briefly before it is destroyed. A disabled LOD should leave the coin's rendering alone, and the coin test should catch this regression.

Collecting the coin disables its MeshRenderer, MeshCollider, Halo and LOD. The existing test asserts that state straight after collection. Then it runs 0.1 seconds and only checks that the "Star" object still exists. In LOD, the distance block is gated solely on the static activeLod flag together with the RenderDistance pref. Turning off the component's enabled flag does not stop that code from running, probably because it is reached through a path that ignores enabled, such as a coroutine or a call from elsewhere. It would then toggle the renderer back on based on distance. The smallest fix is to require enabled alongside activeLod in that condition. I prefer that over making the coin destroy or strip the LOD, because a disabled LOD should simply do nothing.

The test has to actually reach that branch. So I give the coin a MeshFilter along with the other components, set RenderDistance to 3, and switch LOD.activeLod on after the first Run. After collection and a further 0.1 seconds, before the object is destroyed, the test should assert that the MeshRenderer is still disabled.